Every scene built from this file gets a MusicManager, including the level scenes, and that manager has no clip assigned. The menus should play the menu music, but nothing is loaded. Level scenes that only reuse the shared managers should not get a menu music player at all.

Right now `Managers()` creates the LoadingManager, the MusicManager (an AudioSource plus MusicManager) and the Chartboost ads manager. `Common()` calls it for the menu scenes, and it is public, so level scene construction probably calls it too. As a result every scene gets a MusicManager, and its AudioSource has no clip. The music belongs to the menus only. A music object built with an empty source cannot play the menu track.

My fix is to take MusicManager out of `Managers()` and create it in `Common()` right after the `Managers()` call. There I set its AudioSource clip from `Resources.Load<AudioClip>("Music/Menu")`. I am not adding a flag to `Managers()`, because the split between menus and levels already matches these two methods. The comment on `Managers()` needs updating so it no longer says MusicManager persists across scenes. MusicManager probably drops its own duplicates in Awake, so the copy built by each menu scene should still behave. I should check whether anything in the level scenes looks for a MusicManager. A test should open a menu scene and assert that the MusicManager's AudioSource has a clip. It should also open a level scene and confirm that no MusicManager is created there.